The battle tests check footmen attacking, but nothing checks units whose skill is a channelled one. We need a test proving that a channeler (corps 322, skill 1021) behaves correctly in a live battle. Once its skill is ready and a foe is in reach, it should leave its Attack behaviour for the channel behaviour. It should cast on that enemy and stay in place while channelling, and the foe should take the hit. Afterwards it should return to attacking. Without this test, a regression in the skill tree hand-off could go unnoticed.

The existing tests in this class use the battle host helpers: Fight to start a battle with a given corps, Units to list a camp's units, Until to poll a condition within a step budget, Enabled to check which behaviour tree is active, and Hp to read health. I can build a channeler test from the same pieces. Skill 1021 has move type ChannelSkill, so the Skill tree should route to the channel tree through HeroIsSkillChangeType and HeroChangeTreeToSkillType. That tree casts with HeroUseSkill and keeps running while HeroIsSkillAction holds.

In the test I wait, with a budget of 600, for any camp-1 unit to have the ChannelSkill tree enabled. At that moment I check that its CurSkillId is 1021 and that the status manager reports it is in a sequence skill. I also check that CurTargetUnit belongs to camp 2 and is within 7 units: the skill's reach of 6, plus some slack for the two unit radii, which is a rough bound. Then I note the foe's hp and the channeler's position.

The hit deals 40 attack, but defence may reduce it, so I only require hp to drop by at least 30 within 10 steps. Right after that the channel tree should still be enabled. Next the Attack tree should come back within 30 steps, and the sequence-skill flag should be cleared. The channeler's position should have moved less than 0.01, which pins down "stands while channelling". A unit that walked would fail, and one stuck in the channel tree would also fail.